The static conversion helpers in THDimWeld2011 (ToOldSymbol, FromOldSymbol, FromOldAuxiliarySymbol) and in THElevEnt (FromDataColor, ToDataColor) each store their result in a temporary local and then return it on the next line. The wanted outcome is for these helpers to read as direct one-line returns. Behaviour, signatures and return values stay exactly the same.

Each helper calls a single Module1 routine, assigns the result to a local named result, and returns it on the next line. ToOldSymbol and FromOldSymbol cast the enum to TH_DimWeld.BASICSYMBOL, pass it to gxa or gwz, and cast the result back to THDimWeld.BasicSymbolType. FromOldAuxiliarySymbol casts to TH_DimWeld.FZFH and passes it to gwy. The local variable does nothing: it is not inspected, changed or reused, so it only adds noise. Returning the expression directly keeps the same call, the same casts in the same order and the same return type, so the results cannot differ.

I am applying the same tidy-up to THElevEnt's FromDataColor and ToDataColor, which wrap gue and guf, so the conversion helpers look alike. There are no edge cases to consider, because nothing about evaluation changes. I am leaving the doc comments alone, including the note that both numberings share one enum type. A test that round-trips a symbol through FromOldSymbol and ToOldSymbol, and a colour through ToDataColor and FromDataColor, should pass with no changes.